The document status values read awkwardly and do not match the terms the rest of the app uses. DownloadedUpToDate, DownloadAvailable, OutOfDate and NotRelevant should become shorter, clearer states: Downloaded, NotDownloaded, Outdated and Unknown. Behaviour must stay the same. Every place that computes or publishes a document's status should report the new names consistently, so UI and callers read one vocabulary.

GetDocumentCurrentStatus in this manager returns one of four states. A persisted copy whose stored DocumentSyncedDate is older than the document's SyncedDate is OutOfDate. Any other persisted copy is DownloadedUpToDate. A document with an entry in DocumentDownloadRegistry is DownloadInProgress. Everything else is DownloadAvailable. The download subscription publishes DownloadedUpToDate on success, and DeletePersistedDocument publishes DownloadAvailable once deletion succeeds. Derived managers return NotRelevant for folders and for resources that already exist. I am renaming the enum members to Downloaded, NotDownloaded, Outdated and Unknown. DownloadInProgress keeps its name, so the comment that calls it "Downloading" needs correcting too.

This is a pure rename. The persistedInfo null check, the `<` date comparison, and removing the registry entry before the status is computed all stay as they are. A failed download still falls through to the computed status instead of being reported as in progress. Mapping NotRelevant to Unknown is the one shift in meaning, and the overriding managers still rely on it for folders and existing resources. The enum definition, UI converters, resource strings and any persisted or serialized enum values probably need a look, especially if they store names or depend on ordinals. Tests should pin down each branch: outdated, downloaded, in progress, not downloaded, the status after a successful and a failed download, and the status after deletion.